The check box list gives back wrong codes and names for its selected items. Names come back with a leading space, and a name that contains the divider, such as "Ханты-Мансийский АО", is cut short. Selected items should give back exactly the code and name the list was filled with.

GetKey takes a list item's text and splits it on _symbolDivide, then keeps only the first two parts as key and value. FillList writes each item as "key - value", so with the default '-' divider the key keeps a trailing space and the value a leading one. Worse, a name that holds the divider itself, like "Ханты-Мансийский АО", gets split again and loses everything after the hyphen. The old comment even noted the stray space.

I'll split at the first divider only, into at most two parts, and trim both parts. That keeps the rest of the name whole and drops the spaces FillList added. Keys are short codes and are unlikely to contain the divider, so splitting at the first one is right. Text without a divider still uses the whole input as both key and value. A test should fill the list with a plain name, a hyphenated name and an entry whose key equals its value, select all, and check the exact pairs that come back.